When one balance file fails to download, BalanceLoader still records the new config version as downloaded. The next start then skips the download, and the missing or stale file stays on the device. A failed download should leave the stored version alone, so the next start downloads again.

At present the coroutine loops over _balanceConfig.BalanceFiles and calls Base.WWWLoad for each one it does not skip. The error callback only calls SetError on the UI and writes a log entry. After the loop, PlayerPrefs.SetInt(DOWNLOADED_CONFIG_VERSION_KEY, version) runs no matter what happened. A version mismatch is the only trigger for downloading, so one failed file is enough to block any retry. I'll keep a local flag that the error callback sets, and store the version only when the flag is still clear. Any files that succeeded are still written to disk. Re-downloading all of them on the next start is acceptable. Skipped names, such as null or outside-folder names, never reach the error callback, so they do not block the version. While I'm in this code I'll also fix the progress value. index / Length is integer division, so it should be (index + progress) / Length.

The test writes a version-3 config with a.db and b.db, then moves b.db away on the server. After one load, the stored version should still be 0. Then the test restores b.db and loads again. This time b.db should exist in the data path and the stored version should be 3.